E-file specs can loop over a company's workers, worksites and recipients through the data provider, but not over its vendors. This blocks 1099 and 1042-S filings, which report per vendor. Specs need to read a company's vendors, optionally only those receiving a given form.

The IDataProvider interface exposes row sources such as Worksites, RecipientT4s and Liabilities, each returning a list of dictionaries keyed by company. There is nothing for vendors, even though the new 1042-S checks read "VendorID" from the data stack. The stand-alone filer's provider already has an internal Vendors(companyID, vendorID, form) that filters the "Vendor" rows, so the data is available but cannot be reached through the interface. I'll add Vendors(companyID, form) next to RecipientT4s so it follows the existing shape. I'm leaving out a vendorID parameter because a spec loops over all vendors for a form.

In the implementation, a null form means all vendors, and each row goes through Merge the way other rows probably do. Every other IDataProvider implementation needs a look, since each one now has to supply the method. A test should check that a form filter like "1042-S" returns only matching vendor rows, and that null returns them all.